The XML doc summaries on the tests in ModelsTests start with short tags such as "J4:", "J5:", "J4, J5:" and "J24:". These tags point to some outside list that a reader of the test file cannot see, so they add noise and no meaning. I want each summary to start directly with its plain description of what the test checks. The wording after the tag should stay as it is, so the tests still read as clear, self-contained descriptions.

Each test in ModelsTests has a summary that opens with an opaque label. These are "J4:" on ItemsPersistDrawAndSlotOpensBook, "J5:" on AchievementUnlockShowsInMenuPanelAndPopup, "J4, J5:" on RepeatedAddsUnlocksAndLocks, and "J24:" on both ModelsInNaturalOrder and NaturalSortRules. Nothing in the file explains what those codes mean. A reader has to guess, or ignore them. The text after each label already says what the test covers, so the label does no work.

The simplest fix is to drop the label and its colon, then capitalise the first word of what remains, e.g. "Owned flags persist…" and "Models come in natural order…". I considered spelling the codes out in words. But that would mean inventing a meaning the file doesn't give, and the descriptions already carry that meaning. Test names, attributes and bodies stay untouched, so behaviour does not change at all.

No other files change along with this one, though they probably carry the same kind of tags. I still need to look for them and clean them the same way, so the style stays consistent. No new test is needed because only comments change. A build and a test run should simply pass as before.